The shared scale test suite does not yet exercise the ICD and EPPS scales, so nothing checks that they can be answered, scored and reported like the other scales. I want both scales covered by the common answer-score-report test. ICD needs a check that its T score is read from the table by the patient's sex and raw score. EPPS needs a check that each choice counts toward the factor it names, and that the repeated-item consistency measure is reported. That way a regression in either scale shows up.

The parameterised ScaleIsAnsweredScoredAndReported theory runs codes such as EPQ-1, EPQ-2 and CPI. It answers question k with choice k modulo the number of choices, then compares each reported score against an expected value from a helper. That helper sums the included item ids and applies per-type adjustments. Faces subtracts Include1 and adds a constant, CPI reverses Include2, and Conners averages. ICD and EPPS are not in the list. Adding ICD probably needs nothing more if its scores are plain sums of included items, though I should confirm that. EPPS is different because a factor is not a fixed set of items. Each answer names the factor it scores for, so the expected value has to come from summing the chosen options whose ItemNo equals the score's Name. I put that branch before the CPI case, in the same type-check style as the others.

I am adding two focused tests. For ICD, I create a female patient with AddPatient("2") and answer every question with choice 1. The comment assumes that means 是 and that each factor has two items, so every factor's raw score is 2. The test asserts a T score of 60 for each IcdScore, which checks the lookup by sex against the women's rows. GetTScore takes a TestOfPatient with Modified set to now, probably so the age can be computed.

For EPPS, answering choice 0 everywhere picks A in questions 1, 2 and 4 and B in question 3, per the comment. I expect the factor scores 3, 1 and 0 in order. Question 4 repeats question 1 with the same answer, so the summary's Consistency value should be 1. Both tests assume the test question bank matches those comments, so I need to check the fixture data.